The job tests repeat the same UI steps across several test classes. Opening the forge from its building's popup is copied into at least four places. Opening a world map tile's popup exists as two private helpers that behave slightly differently, plus inline copies elsewhere. When a path or a wait changes, every copy has to be found and fixed, and the copies have already drifted apart. These two steps should live once with the other shared job steps, and every test should use them, so the tests stay consistent and easy to maintain. The tests' behaviour should not change.

In this test class, a private `TapTile` does the tile work. If the scene is not `WorldMap`, it taps `MainMetro_uiwindow/world_map_btn` and waits until the scene is WorldMap and `MapModel.GetTile(1000100).m_is_valid`. If a `WorldmapTile` popup is already open, it closes that popup and waits for it to go. Then it taps the tile and waits until `WorldmapTile` is open and has at least one label. Further down, the equipment-pack test opens the forge inline. It taps the 540056 building's collider, waits for `BuildingBlockPop`, waits 0.6 seconds, then opens `Forge` through the function button.

The same steps appear in other test classes with small differences. `LayoutMarchJobsTests` has its own `TapTile`. It takes the tile as a string and always taps the world map button, so it cannot be used when the world map is already showing. `FaultsFourJobsTests` does the whole sequence inline and waits on tile 980100 instead of 1000100. `LayoutCityJobsTests` has a private `OpenForge`. `ForgeScrollsDesignJobsTests.OpenThemes` and the faults test each repeat the forge taps inline. The root problem is that none of this sits in the shared `JobSteps`, which already provides `Open` and is meant for steps like these.

I will add `OpenForge` and `OpenTile(game, x, y)` to `JobSteps`. I base `OpenTile` on this file's version rather than the march one, because it handles both cases: not yet on the map, and a popup already open from an earlier tile. One test here taps more than one tile in a row, so it needs that. Taking integer coordinates matches how the tests here call it and removes the string building at each call site.

The final wait will go through `Open(game, "WorldmapTile", ...)`. That only waits for the popup to open, not for it to have labels, so it is slightly looser than the old wait. The 98,100 calls here already wait on the kingdom label or use a button afterwards, and the faults test keeps its own wait for `player_name_desc`. I still need to check the 100,100 and 97,97 loop and the 101,101 lumber camp case. They tap into a page right after the popup opens, so I need to confirm that `Tap` or the following `Open` tolerates a page that is still filling in. If it does not, the label wait belongs back in the shared step. Switching the faults test from tile 980100 to 1000100 should be harmless, because the map loads as a whole, but it is worth keeping in mind.

Other places have to change in step with this. This file drops its private `TapTile` and calls `OpenTile` at its four call sites. It also replaces the inline forge steps with `OpenForge`. The march class drops its `TapTile`. The city class drops its `OpenForge` and reuses `OpenThemes`, which therefore has to become internal. `OpenThemes` itself calls the shared `OpenForge`. The faults test uses both shared steps. The `JobSteps` summary should mention the two new steps. I also need to check that each class can reach `JobSteps` members without qualification, the way it already uses `Open`.

No new test is needed, because the existing tests are the check. The help info, prison, occupy, rally, camp and reinforce march tests, the blacklist profile test, and the forge tests should all behave as before. They should reach the same windows and assert the same labels and requests. Any test that starts failing after the switch will most likely point to the looser popup wait.